The APP docket PDF is always written to a fixed network path on the P: drive. That makes it impossible to run this code on another machine or to test it. The folder should be configurable through appSettings, with the current path kept as the default when no setting is given.

Right now the code builds DestinationDirectory by combining the hard-coded "P:\SOLMETIA\APP455\DayWorks\" with a file name made from the booking date, job number and docket number. It then checks the result with IsPathInsideFolder against that same literal. Any environment without that share cannot file the docket. So I want to read a DayWorksFolder key from ConfigurationManager.AppSettings and fall back to the existing path when the key is missing, which leaves production unchanged. I'll keep the folder in a single local so that Path.Combine and the IsPathInsideFolder check always use the same value. If they used different values, the guard could reject valid names. A configured value without a trailing separator should still work, because Path.Combine inserts one, though I still need to check that IsPathInsideFolder handles such a folder.

A test should call APP_CreateDocketFromFormData with the setting pointing at a temporary folder. It should confirm that a file named "05-03-2024 - APPS Dayworks - J-42 - D-900.pdf" lands there and starts with %PDF, and that the timesheet and form-update procedures run. The test config needs the DayWorksFolder key. Under Mono the appSettings may not be read once System.Web is loaded, so I'll probably run the call in its own AppDomain.